In the result list, when the user selects several rows and then right-clicks inside that selection to open the context menu, the selection collapses to the clicked row. The menu action then applies to only one drawing instead of all the chosen ones. A right-click inside the selection should leave it intact.

The FpSpread wrapper sits on top of a private DataGridView field named grid. A mouse-down on the grid moves the current cell, and the grid's own handling seems to reduce the selection to the row that was clicked. It does this for both buttons. The form's UpdateSelection then reads the shrunken sheet selection into selectedIds. The fix probably belongs in the wrapper's mouse handling. For a right button press on a cell that is already in the selection, it should keep the existing selection and not let the grid reset it. A right-click outside the selection should probably still behave like a normal click. Left-click behaviour must not change. I also need to check that the sync between the grid and the sheet does not rebuild the selection a second time.

The test lists the Tree_System search with "1" in sprResult. It selects row 0, then adds row 1 with AddSelection(1, -1, 1, -1) and pumps the UI. Next it invokes OnMouseDown directly on the grid with a right-button MouseEventArgs placed inside cell (1, 1)'s display rectangle. Finally it calls UpdateSelection and asserts that selectedIds still holds two entries.